Two pass-through methods on the wrapper around the connection call the wrong operation. Changing the server switches the database instead. Finishing an output deletes the waiting car and inserts it as if it were an input. Each should do what its name says.

This class wraps m_connection and forwards each call to it. Two of the forwards point at the wrong target. ChangeServer(sServer) calls m_connection.ChangeDatabase, so a server name ends up in the database setting and the server never changes. DelFromWCAndInsertToCDIorCDOafterOutput(plate, gate) calls the ...afterInput variant, so an output event is recorded as an input. Both look like copy-paste slips between neighbouring methods. The fix is to call the matching method on m_connection with the same arguments. I am not reworking the logic inside Connection. Connection now implements IRPCService, which probably means these method names form a shared contract, so the names must match exactly.

I still need to check that Connection really has ChangeServer and DelFromWCAndInsertToCDIorCDOafterOutput with these signatures. I also want to scan the rest of the wrapper for other mismatched forwards. A test should use a recording fake of the connection. It should assert that each wrapper method calls the same-named method and passes its arguments through unchanged, and it should cover output versus input in particular.